The overdue-invoices screen in accounts payable is awkward to use without a mouse, and its test does not exercise it the way a person does. The test builds the form directly, reaches into nested rows, sets the bank combo and writes the account straight into the cell. Wanted: the screen opens from its accounts-payable menu entry. The Right arrow walks into and expands the due-date and supplier levels. Typing an account number in an invoice's Nombre Banco cell and pressing Enter is enough to mark it for payment with the matching bank and account. Paying overdue invoices should be fast and keyboard-friendly.

Today the test constructs frmFacturasVencidas itself with the connection, branch and user, and sets it as an MDI child of main. It then flattens the three grid levels of grDetalle (due date, supplier grouping, invoice) with SelectMany to find the invoice row. It sets the cmbcodigobanco combo to the bank and assigns the account to the row's nombrebanco cell. None of that shows whether a user can reach the same state. The check that counts is the movimientocxp row ending as pagar true with the right codigobanco and numerocuenta. Setting the bank combo first hides whether the account alone determines the bank.

I want the test to follow the user's path. It opens the screen through the "mCxP_FacturasVencidas" menu item and takes the single frmFacturasVencidas among main's MDI children. For keyboard navigation, four presses of Right should activate the first due-date row, expand it, move to its first child row and expand that. Afterwards grid.Rows[0].ChildBands[0].Rows[0] should be expanded. That is the behaviour the screen itself has to provide, probably in the key handling on grDetalle.

After that I reload with cmdLoadData so the expansion state starts clean, and open the invoice's path with clicks on the expander. The click targets are the due-date row's index and then fecha.Index + 2 + tipo.Index. That position arithmetic assumes the expanded due-date row shows its children right after it with one extra visible line. It is fragile if the layout changes, and I need to confirm it against how the keyboard helper maps visible rows. Then I make the invoice's nombrebanco cell active, type the account and press Return. The bank combo is no longer set, so the screen must derive codigobanco from the typed account and tick pagar when the account is accepted. That is a behaviour change in the form and likely in how it writes to movimientocxp.

Edge cases matter here. An account that matches no bank should not tick the invoice, and typing into a cell whose row is collapsed should not be possible. Reloading should not keep stale expansion state. The test pins down three things: the menu opens exactly one instance of the screen, the Right-arrow sequence leaves the first due-date row's first child row expanded, and typed entry alone produces "true|banco|cuenta" in the database. The remaining authorization steps with cmbAutorizado and txtClave stay as they are.